The list tests, and the helper code they call, refer to every list, node, allocator and iterator type by an opaque two-letter name such as std.tw, std.tu, std.tx or std.wi. Nothing in a name says which element type it belongs to or what role it plays, so the tests are hard to read and a wrong cast is easy to miss. I want these types to carry names that state their element type and role, with the tests updated to match. Test behaviour and the memory layouts the tests depend on should stay exactly as they are.

Today the std namespace declares dozens of tiny structs named pw, py, rc, sk, tu, tw and so on. Some carry a fixed size of 4 bytes, and the summary says list objects are 8 bytes with the head at 0 and the count at 4. Module1 overloads helpers such as BuyNode, ConstructList, NextLink, PrevLink, Size, Element, FreeNodeStorage, Allocate and Deallocate on these types. The tests use the same names: NewListOfEachFirstFamilyTypeIsEmptyAroundItsHead builds eight lists (tw/tu through vg/vd), HeadNodeOfEachSecondFamilyTypeLinksToItself buys head nodes for seven more (sm/sk through tr/tp), and the walk test links three nodes into a tw list and steps through them with a wi iterator.

The names are the problem. Reading "(std.tx*)&list" tells me nothing, and only by following BuyNode do I learn that tx is the allocator view of the atproject list. Every pairing has to be rebuilt by tracing code, and a typo like tu for tz would still compile against the wrong overload family. So I am renaming each type by its element type plus a role suffix: _list for the list object, _node for a node, _list_allocator for the allocator seen through the list, _allocator for the standalone allocator passed to ConstructList, _iterator or _const_iterator for iterators, and _list_val or _list_pair where those appear. The first family then reads atproject, attool, atmemory, atinterface, atvariant, atatdf, atComponentAttribute and attemplate. The second reads Book, memory, debug, compile, Processor, atproperty and atprerequisite.

I could put using-aliases at the top of the test file instead. But that only helps one file, and the Module1 signatures and doc comments would stay opaque. Renaming the declarations once and carrying the new names through every user keeps one vocabulary everywhere. A role suffix also makes a mismatched cast visible at the call site.

What I must keep intact: every renamed type stays distinct. The overloads resolve only on parameter type, so merging two names would make BuyNode or Element ambiguous. For the same reason atproject_allocator (ConstructList's _Al) and atproject_list_allocator (the target of Allocate's cast) stay separate types. The StructLayout sizes move with the names, so the 8-byte list and 4-byte iterator layouts hold, and the node-plus-8 element offset in Element does not change. Method bodies keep their logic and only change types. Odd names like bqy that are not types are outside this change.

Beyond the test file, the std declarations and every Module1 partial file that names these types have to change together, or the build breaks. Those partial files include the ones holding Element/NextLink/Size/ConstructList/ListVal/ConstructIterator and the one holding the BuyNode overloads. I still need to search the rest of the project for leftover two-letter uses, including casts inside comments.

The tests should assert exactly what they assert now, with new names only. Each first-family list constructed with a null allocator has a head whose next and prev links point back to itself and a size of zero. Each second-family head node links to itself. Three nodes linked before the head give a size of 3, and an iterator walks them in insertion order, with each element at the node address plus 8, before returning to the head. Cleanup still goes through FreeNode for the nodes and FreeNodeStorage for the head, so the rename does not change any allocation behaviour.